Our gameplay scripts still reach the map and scene managers through KEngine's generic singleton wrapper. That keeps a dependency on KEngine that we want gone. The person spawner, car spawner and related scripts should get the managers without KEngine, and behaviour must stay the same.

PersonSpawnHolder reparents its spawned building target under CarMapManager's personParent. It reaches the manager through UnitySingleton<CarMapManager>.Instance, and that is the only reason the file imports KEngine. It does this in two places, and both must change together. CarSpawnHolder, PersonActor and the ranking code in BlackHole use the same wrapper for CarMapManager and SceneMgr, so I'll switch them all at once. That way nothing is left holding the KEngine import just for this.

I'll switch to CarMapManager.Instance and drop the using KEngine line. The premise is that CarMapManager (and SceneMgr) expose their own static Instance; I still need to check that each one does, and that it resolves to the same object the wrapper returned. If it is lazily created or found differently, spawn-time reparenting could get a null personParent or a second manager. A quick play-mode check should confirm that spawned targets still end up under personParent and that spawn timing, which reads spawnIntervalTime, is unchanged. I also need to search the project for any remaining UnitySingleton uses before removing the KEngine reference.